When NavTracker starts in NavStick mode without the stick plugged in, it waits for the NavStick. Once the stick appears and its NavBox connects, the app always goes offline with that NavBox, even when the NavBox is set to put NavTracker in online mode. If the stick is already in at startup, that setting is honoured. The late-plugged case should behave the same way: a NavBox set to online mode must not be used as the offline transport, and the start page should send the user to the login page instead of waiting.

Right now the callback in WaitForNavStick calls Accept(transport, null, previousMode). It passes null for the mode, so the mode that the NavBox sets is never considered at this point. The check is also merged with the stale-transport conditions: when Accept says no, the transport is uninitialized and the callback returns without raising TransportReady and without clearing _navStickTransport. The start page is left waiting. The UI's only signals are TransportReady and CurrentTransport becoming non-null, so it cannot tell "rejected" apart from "not yet".

I'll have the transport keep the NavTracker mode it reads during initialization, in a property that is set right after GetNavTrackerMode. WaitForNavStick then passes that mode to Accept, probably the same way the startup path does. I'm keeping the failure and stale-transport conditions as they are, so those still uninitialize silently. Once the transport is ours, I clear _navStickTransport, and the result of Accept decides the outcome. Either way TransportReady is raised. TransportReady is a plain EventHandler, so I'll expose the outcome as a nullable InitializationResult on the manager and not change the event's signature. It is Success when the transport is taken and OfflineTransportNotAvailable when it is rejected, and the rejected transport is uninitialized. The value is set inside the lock, before the event fires, and Initialize resets it to null so a new run never sees an old result.

The start page has to check this result rather than CurrentTransport != null when it catches up on a ready event that fired before it subscribed. In the handler it goes offline only on Success and online otherwise. A test should put the NavBox device in "Online" mode and run the wait. It should then check that TransportReady fires, that the result is OfflineTransportNotAvailable and that CurrentTransport stays null.